Exceptions can today only be written to the exception log through a path that opens its own database connection. Components that already hold a database accessor, such as new logging stores and the tests that run filters against a real request, cannot record an exception through the accessor they were given. I want a way to log through a caller-supplied accessor that still never throws. Other components also need to read the application-wide default preferences.

Right now the static exception logger opens an accessor from a new DatabaseAccessProvider, inserts an ExceptionLog row with the time, the exception's type name, message, full text and the additional info, and submits it. Any failure is caught and written to the trace with Trace.TraceError, so logging never throws. A store that is handed an accessor by its owner (probably something like an IExceptionLogger backed by the database) has no way to reuse that row-building and that never-throw guarantee. I'll pull the insert-and-submit into a public static InsertException that takes the accessor, the exception and the additional info. It gets its own try/catch that traces the failure the same way. The existing method just opens its accessor and calls it, keeping its outer catch so a failure to obtain or dispose the accessor is still traced. I'm not making the existing method take an optional accessor, because the using block owns disposal and a caller-owned accessor must not be disposed here.

A null exception has to keep working, since the null-conditional accesses leave those columns null. Separately, GetDefaultPreference becomes internal so other library code can read the preferences row, and I'll document that it returns null when the row is missing. A test should check that InsertException writes a row through a given accessor without disposing it, and that a failing SubmitChanges is traced rather than thrown.